The about box code is cluttered with noise left over from conversion. In FormShow, the buffer length for GetShortPathName goes through a throwaway local that is cast to uint. The mciSendString calls in FormShow and FormClose cast literal zeros to uint. The form factory's Create and CreateNew methods cast AOwner to Component even though it already has that type. None of this changes behaviour, but it makes a small dialog harder to read and maintain. I want these redundant bits gone, and the dialog must still play the tune on show and stop it on close.

FormShow builds a 260-character StringBuilder and asks GetShortPathName to fill it with the 8.3 form of the "The ZalnoZa Sound.mid" path next to the executable. It then stores the result in Unit.Sound and sends "play " plus that path through mciSendString. FormClose sends "stop " plus the same Unit.Sound. The length passed to GetShortPathName comes from TempW1, a local set to 260 that is used nowhere else and cast with (uint). The mciSendString calls pass (uint) 0 for their last two arguments. These are plain literals, and the compiler can convert them to the unsigned parameter type implicitly.

I'm passing 260 directly and dropping the zero casts. I'm keeping the literal 260 rather than adding a shared constant, because the StringBuilder capacity sits three lines above and the comment already states the 260-character buffer. The two numbers stay side by side and are easy to keep in step. I'm leaving the command strings and the Unit.Sound handoff alone, since FormClose has to build its stop command from the same path FormShow played.

In the nested factory class, Create takes a System.ComponentModel.Component and CreateNew takes a Component. Both cast AOwner to Component before calling the Tabout constructors, so I'm dropping those casts. I need to check that removing the cast in Create still picks the same Tabout constructor, probably the one taking the VCL Component, and doesn't become ambiguous or fail to compile. The compiler will flag a mismatch, and that is the main risk here. A quick manual check should confirm the tune starts when the about box opens and stops when it closes.